Crease weights no longer blend across subdivision levels. The intermediate levels jump straight between the authored crease weight and the sharpened one, so creased edges change abruptly from level to level. An intermediate level should get a crease weight partway between the two.

In the crease handling, authoredWeightShare is computed as 1 minus (finalSubLevel - subdivisionLevel) divided by (finalSubLevel - sharpenStartLevel). All three operands appear to be ints, so the division truncates. The share then comes out as 0 or 1, never a fraction. Take a build to level 3 with sharpenStartLevel at 1. At level 2 that is 1 - 1/2, which truncates to 1 - 0, so the middle level keeps the fully authored weight instead of a mix. The smallest correct fix is to do the division in floating point by casting the denominator to float. I am not reworking the formula itself.

The existing guards stay as they are. When finalSubLevel is not greater than sharpenStartLevel, the share stays at 1.0, so the divisor is never zero. Math.Max still clamps any negative share at 0. For the test, I want a cube with every edge creased at 0.5, built to level 3. The middle level's crease weight should land strictly between 0.5 and full sharpness. A range of 0.6 to 0.9 on sub.subdivisionParentComponent's first edge pins that down without tying the test to exact interpolation details.